The test helper that answers modal windows treats them all alike: whatever window pops up gets the same untyped callback. An unexpected or wrong window is silently answered, and tests can pass or hang for the wrong reason. Each answer should say which kind of window it expects.

Right now `Dialogs` in `IrFileTest` starts a `Timer` with a 100 ms interval and runs `open`. On each tick it scans `Application.OpenForms`. Every modal form it has not seen yet is passed to one `Action<Form>`. The callers reach into `f.Controls[0].Text` or set `f.DialogResult` blindly. If a different modal window appears first, such as an error prompt instead of `FormIRRemark`, the callback happily reads or closes it. The assertion then fails with a confusing message, or the real dialog stays open.

I am moving the modal-answering logic out of this base class and reworking it so each answer is built for a target. `Dialog<FormIRRemark>(...)` and `Dialog<PlaySoundForm>(...)` get a typed form. `Msg(DialogResult.Yes)` covers simple confirmations. `Dialogs` itself probably lives in a shared helper now. The callers in `AnalysisPanelTests` change to the new builders. Any other test that still passes a bare lambda needs a look.

Tests should pin three things. A matching dialog is answered. Its text is read from the right form. A window of the wrong type is reported, not answered.